In the plumbing parameter editor, when a system in the conduit insulation thickness tree has no rows yet, pressing Add does create a row in the data, but the grid stays empty. The new row should appear in the grid so the user can edit it.

When a node is selected in tvwConduitInsulateThickness, the grid gcConduitInsulateThickness shows that system's InsulateThicknessItem list. A system that has no data yet has no list, so the grid's DataSource is left Nothing. The Add handler parses the AzSystemType from the node text and calls DataSource.ConduitInsulateThickness.Add(systemType), which probably creates the system entry on the first add. It then sets FocusedRowHandle and calls RefreshData on gvwConduitInsulateThickness. None of that rebinds the grid, so the new row exists in the data but is never shown.

The fix is to bind the grid to GetSystemData(systemType).InsulateThicknessItem when its DataSource is still Nothing. The comment says the HVAC editor already works this way. If the grid is already bound, I leave it alone, so a system that already has rows keeps its current behaviour. I set the binding before RefreshData. A test should select a system that starts with no rows, press Add, and check that the grid then shows exactly one row.